The lightning effect has two problems when it starts. If its definition file fails to parse, the resource is never released. If the effect is activated a second time, the lightning object from the first activation is left in the scene and the manager. Activation should always release the definition and should leave only one live lightning object. The other effect types need the same behaviour.

Right now Activate in the lightning effect reads the definition with GetStream and creates a NetDisplayLightning with a fresh ID. It calls XmlUnserialize and only then calls DefinitionFile.Release. If XmlUnserialize throws, Release is skipped and the resource stays held. Activate also assigns m_cLightning without checking for an earlier object. On a second activation the old lightning probably stays registered in cScene.Objects and the manager's list with no reference left to remove it. I plan to call Deactivate at the top of Activate. Because it runs before the missing-definition early return, a repeat activation with no usable definition also clears the old object. Then I wrap XmlUnserialize in try/finally so Release always runs. I prefer this to a catch: the exception should still propagate, and the caller decides what to do. I still need to check that Deactivate is harmless when m_cLightning is null.

The beam, line system, particle system and SEF group code need the same fix. The particle system's Deactivate should also unhook its PositionChanged handler. Tests should check that a failed unserialize still releases the resource, that activating twice leaves one registered object, and that calling Activate first is fine.